Component type checks throughout the code compare against a field with an unreadable name, `_f358f_`. This happens in the line width, line style and colour handling for selected components, in the selection filter and in the database export. Anyone reading a condition like "if the component's `_f358f_` is one of these four object types" has to look the field up to know it holds the component's object type. The field should get a clear, descriptive name, used the same way at every site. Behaviour must not change: the same components take the same branches.

In this file, every branch that applies line width, line style or colour to the selected components first reads `comp._f358f_` and compares it with `FTObject.ObjectType` values. Four of those are handled specially: `_e16a_`, `_e167_`, `_e169_` and `_e168_` use only the first shape of layer 0. In another file these show up as CAD lines, rectangles, ellipses and polylines. `_e16c_`, `_e165_` and `Cable` go through all shapes of layer 0. The field is set in both `FTComponent` constructors from the `ObjectType` argument, so it is plainly the component's class type. Nothing in its name says so.

The need is readability, not a bug. The same four-way comparison appears in at least six places in this file alone. Each time, the reader has to remember what `_f358f_` means. I am renaming the field to `ClassType` and updating every reference. This is part of a wider cleanup of `FTComponent` fields. In the same pass, `_f39c4_` becomes `attached_object`, `_f3977_` becomes `group_members` and `_f3a44_` becomes `designation_pos`. This file only uses the type field, so here the edit is limited to the `_f358f_` comparisons.

The repeated four-type test suggests a helper predicate as an obvious alternative. It would remove a lot of duplication. I am deliberately not doing that now. A pure rename is mechanical, and the compiler checks it completely. Any missed reference fails to build, so correctness is easy to verify. Folding the conditions into a helper would change how each branch reads. It would invite mistakes, such as the style handler having only `_e16c_` in its else-branch while the width handler also has `_e165_` and `Cable`. Those differences should be kept exactly as they are, and a separate, focused change can deal with them later.

The rename changes no comparison, enum value or branch order. The `[0]` indexing into `_f37e1_` for the four CAD types stays as it is. Setting `GraphProps.color` to `Color.Transparent` in the style and colour paths also stays as it is. One thing needs a look: whether the field name matters at runtime. If components are serialized by member name, through reflection, XML or a property grid, the old name may be stored in saved circuits or referenced by string. A rename would then break loading, or would need a mapping. I also need to check whether the field is declared on `FTComponent` or on the `FTObject` base, because other `FTObject` subclasses would then need updating too.

Every other user of the field has to change in the same step. That includes the selection filter in the GalriVia code, which also switches on the type to choose main components, terminals, CAD shapes and bitmaps. It includes the database export loop in ManageDataBase, the two `FTComponent` constructors, and the list-visibility logic in `FTComponent` itself. Further files reference it too, and a project-wide search for `_f358f_` should come back empty once I am done.

For testing, a clean build is the main guard. Beyond that, I want a check that the behaviour stays the same. Setting a line width on a selected CAD rectangle should change only shape 0 of layer 0, while a cable changes every shape. Applying a style to a CAD line should still make the component colour Transparent. The selection filter should classify a component of each object type the same way as before. If saved circuit files exist, loading one and saving it again should produce the same result.